The team window test for Job 15 covers building a team, inviting, removing a member, handing over the leadership and leaving. It never exercises the leader disbanding a team. The test should also prove that the dismiss button on the own-team page breaks up a freshly built team. It should also prove that the team chat channel records that the team was disbanded, so this path cannot regress unnoticed.

Right now the Job15TeamTests flow ends with the slot's Quit button taking the player out of Sun's team, waiting until team.TeamId is -1, and then closing UIInfo.TeamRootUI. The leader-only dismiss action is never clicked. The class summary lists the covered behaviours, and it says nothing about disbanding either. I want to extend this same scenario rather than write a separate test. After the player leaves, they are teamless again, so I can reuse the MyTeamUILogic attribute list already fetched into widgets. Clicking m_lstUIButton[7] should build a new team, making the player its leader, and I wait for team.TeamId to become 1. I am inferring that the server hands out id 1 here, and the assertion should confirm that.

Then the leader clicks m_lstUIButton[5], the dismiss button, and I wait for TeamId to return to -1. Waiting on the id alone could pass even if a quit took effect instead. So I also pin the last entry of the TEAM channel cache from ChatManager.GetChatInfoCacheLst to "The team was disbanded". That text probably has to match what the server or handler sends, and it needs a check. I also update the summary sentence to mention the dismiss button, and the window still closes at the end.